Tests that need to fire a control's protected event handler, as a user's action would, each do the reflection themselves. The Specify Meter tests keep their own private copy, and the dialog tests inline the same call for the toolbar button. One shared way to raise such events is wanted, so tests stay short and consistent.

SpecifyMeterTests has a private Raise helper. It looks up a non-public instance method by name, such as an On... handler, and invokes it with the event args. For that it imports System.Reflection at the top of the file. DialogTests does the same thing inline through GetType(ToolBar).GetMethod("OnButtonClick", ...) to press the New Customer toolbar button. I want one copy. I'll make Raise public in the TestHelpers module and drop the private one along with the now-unused Imports. Existing calls in SpecifyMeterTests probably resolve to the module member unchanged, because module members are in scope by bare name.

In the module, the BindingFlags references need the Reflection. prefix. That saves adding an import there, which could collide with other names. The helper calls oControl.GetType() instead of a fixed type. For ToolBar1 that should still find OnButtonClick, unless a derived type shadows it, which is worth a quick check. No new test is needed. The existing meter and dialog tests passing pins this down.